The viewer test for NetworkViewerInterop only feeds a network to RefreshGrid as a string and then checks the user's edits: adding, readdressing and removing an IOM. FX Builder also reads a network from a file through GetXmlFromFile, disables devices with EnableDevice, and clears the viewer with RemoveAllRows, and none of these is tested. A gateway in the tree is also never covered. The test should cover these calls with a network that includes a gateway, so that a break in any of them shows up before FX Builder meets it.

Today UserChangesReachTheHostAsEvents builds a viewer, passes the NETWORK string straight to RefreshGrid, and expects exactly one event. That event is the DeviceAddressChanged that moves the second XM07 off the duplicate address 3, and the test checks it now reads 4. The form then opens with three rows: the FX15 and its two IOMs. An XM14 is added from the menu, lands on address 5 under D1, and is readdressed. A cancelled remove leaves it in place, and a confirmed remove takes it away, leaving two children under the root. Everything FX Builder does besides handing over a string is left out.

I want the same scenario to go through the other parts of the interface FX Builder uses. The host program is being changed to read a network file through GetXmlFromFile, call RemoveAllRows, disable named devices with EnableDevice, and call SetBounds. The unit test should pin down the viewer behaviour those host calls rely on. I won't write a separate test per call, because each one needs the same setup of viewer, form and grid, and the existing scenario already gives a populated grid.

For the file, I write NETWORK to a uniquely named file under the temp path and pass GetXmlFromFile's result to RefreshGrid. Then I delete the file. The content does not change, so the single-event assertion and the address 4 still hold, and a mismatch would point at GetXmlFromFile. Path, File and Guid come from System.IO and System, and whether those usings are already in the file still needs a look.

I add a gateway to the tree: Type Gateway, SubType N2Open, key GW1, named VAV1, at N2Address 7. The address has to stay clear of 1, 3 and the 4 the duplicate is moved to. Otherwise a second address event would break Single(), and it must also not change the 5 the added XM14 gets. Every row count goes up by one: 4 on opening, 5 after the add and after the cancelled remove, and 4 after the real remove. The root's children become 3.

Disabling is harder to observe. EnableDevice on its own may raise no event, so I call viewer.EnableDevice("GW1", false). Then I rename the gateway by calling m_oGrid_OnCellValidating on its row with the Device column and the name VAV2. The Changed event that reaches the host carries the item's attributes, so I can assert that Enable reads False there. That shows the disable took hold in the item the host will store, and not only in how the grid looks.

Last, viewer.RemoveAllRows() should leave grid.Rows empty while the form is still open. That is what FX Builder needs when it switches applications and reuses the viewer. The test should pin down the unchanged address event after the file read, the shifted row and child counts with the gateway present, Enable False in the gateway's change event, and an empty grid after RemoveAllRows. The form is still closed in the existing finally block.